The Destroy step no longer fits the reorganized step framework. Its base classes, the run-time token type and the entity-object property instance type have moved into other namespaces, so the file's unqualified names no longer resolve to the intended types. It also still calls several framework members through short, unclear names (a one-letter setter, a terse field, an exit method called "A") that were given readable names. The step must build against the new layout with the readable names. Its behavior must not change: the same properties, the same exits and the same routing of tokens.

Today DestroyStepDefinition derives from an unqualified SingletonStepDefinition, and DestroyStep derives from SeededDefinitionBase. DestroyStep stores and exposes an unqualified ElementPropertyInstance, and its Execute override takes an unqualified TokenRunSpace2. In the definition, the entity-object property is tied to the entity-type property through a field named ejg and a call to d(2). At run time the step leaves through PrimaryExit.A or AlternateExit.A. In the framework these members now carry readable names: SwitchProperty, SetSwitchValue and Execute on the exits. The base types and the token type now live under Definitions, and the property instance type lives under LogExpressions.

I could add using directives for Definitions and LogExpressions. Instead I qualify each reference with its namespace. The reason is that a short name like ElementPropertyInstance probably still names another type somewhere in scope. The Subscribe step, for instance, keeps an unqualified ElementPropertyInstance next to a qualified LogExpressions.EventDefinition. A blanket using could make such names ambiguous or bind them to the wrong type without warning. Qualifying only the types that moved keeps the rest of the file's lookups as they are now. It also matches what I am doing in the sibling steps: SelectVisit, Subscribe and UnPark.

The logic must stay exactly as it is. The switch value passed is still 2, and the property is still cast to PropertyDefinition before the switch property is assigned. The Execute body is unchanged apart from the token type and the exit calls. When the entity cannot be destroyed, the step traces a message and takes AlternateExit with false. Otherwise the flow ends at PrimaryExit with false. The case where no entity resolves still sends the token out the OK exit, as the existing comment says. The getter and setter for the entity object only change their declared type.

Other steps that still use the old names or unqualified types will need the same treatment before the project builds. I will search for any remaining uses of ejg, d(, .A(token and the old namespaces of the base types. A test should check that the Destroy definition still shows the entity-object property only under switch value 2 of the entity-type property. It should also pin down the exits: a destroyable entity leaves by the primary exit, a non-destroyable one by the Failed exit, and a missing entity by the primary exit.